Clicking an item in the bag always opens the generic item info popup. This is true even when the item can be merged into its next-level item, so players have no direct way from the bag to the merge screen. Lucky bags (fudai) clicked in the bag also open as if they were not bag items. Clicking a mergeable bag item should take the player straight to the bag merge screen. Lucky bags opened from the bag should know they came from the bag. Items shown anywhere other than the bag should behave as they do now.

Right now UIItemFrame has no record of whether it was filled from the bag. SetBagItem only calls SetCommonInfoItem with the item id, then sets the count and drag scroll view. In the click handler, the fudai branch always passes false as the first argument to UIs.OpenUI<UIPropsFudai>. The generic branch always opens UIPropsItem. So a frame in the bag and a frame in a reward list or shop act the same, and the bag cannot send the player to merging.

I'll add a private m_IsBagItem field, default false, and set it to true in SetBagItem. I'll also pass true as the new second argument to SetCommonInfoItem. That overload probably needs a look or a change elsewhere so that it takes the flag. The fudai branch then passes m_IsBagItem instead of the hard-coded false. In the generic branch, I check three things: the frame is a bag item, itemData has an entry for m_ItemData.equipNextLevelItem, and mergeData contains that next item's equipMergeID. If all hold, I open UIBagMergeInfo with m_ItemID. Otherwise I fall back to UIPropsItem with the same hint-position arguments as before. I use TryGetValue and ContainsKey rather than indexing directly, so an item with no next level, or whose next level has no merge recipe, keeps the old popup and does not throw.

One edge case needs care. Frames are probably reused across screens, and nothing in this file resets m_IsBagItem to false. A frame used for the bag and later refilled through another setter could keep the flag, so that still needs a look. Tests should check several cases. A bag item with a valid next-level merge should open UIBagMergeInfo. A bag item without one should open UIPropsItem. A non-bag frame should always open UIPropsItem. A fudai clicked in the bag should pass true.